The status-notification helpers in the data sender are named "NotifyListers", which is a misspelling of "listeners". The same typo appears in the data collector class. It makes the code harder to search and read, and it looks careless. Both classes should use the correctly spelled name consistently, and nothing else about how status updates reach registered listeners should change.

The sender class has two private overloads, one taking only a status string and one taking a count plus a status string. Both loop over statusListeners and invoke each listener; the string-only overload passes 0 as the count. They are called from the send loop to report the queue size as it shrinks and to post messages such as "Sending data", "Data sent", and failure text built from the HTTP status code or the WebException message. The collector class has the identical pair with the same misspelling, called while locating and parsing files. Since both pairs are private, renaming them cannot break anything outside their own class, but every call site inside each class has to be renamed too or the build fails.

A pure rename is enough, and I keep it that way. Pulling the duplicated helpers into a shared base class or utility is a tempting cleanup, but it would turn a spelling fix into a structural change, so I leave it for later. Overload resolution stays as it is: the calls that pass a count and null still pick the two-argument version. No test needs to change, because behaviour is unchanged. A successful build, plus a quick check that the listeners still receive the same count and message sequence, is sufficient confirmation.